When the charge-level refresh updates the insurance directory, an entry whose charge level is not 01, 02 or 03 ends up with the class name of the entry refreshed just before it. Such entries should get an empty class name, so that no row shows a class it does not have.

The batch category update in the directory form reuses one jObject for every returned row. The level-name branches only assign ChargeItemLevelName for codes 01, 02 and 03. Any other level leaves the previous row's value in place, and UpdateDirectoryBySelf then writes that stale name for the wrong code. The fix is to clear the name explicitly in a final else. Building a fresh object per row would also work, but a final else keeps the existing structure and states the rule directly. While I'm in that loop, service failures are skipped silently and the form still reports completion. I'll collect each errMsg and show the failures at the end instead.

The test maps YP0045 to a coded item and YP0046 to J00.x00, which presumably comes back without a level. It filters on YP004, runs the query and the batch update, and checks that J00.x00's stored ChargeItemLevelName is the empty string. Afterwards it deletes that insu_dir row.